Some local names in the GameWorld partial class are unclear or badly chosen. In the mob damage path, the plugin event result is held in a variable called `vev`. Rename these so the code reads plainly, with no change in behaviour, and keep future edits less error-prone.

In the killing-blow path, the code fires a MobDamageEvent when plugins listen for it. It holds the returned event in `vev`. It then returns `m.Gone` if the event was cancelled or the mob was removed. Otherwise it clamps the event's Damage to 0..1e6, or uses 0 if the value is not finite, and returns false if nothing is left. The name `vev` is unclear. The event is the only one in scope, so `ev` says the same thing with less noise. Other GameWorld partials have the same kind of naming to fix, such as snake_case stage locals and names that don't match what they hold. I'm fixing those alongside this one.

This is purely a rename. The Cancelled and Gone check, the IsFinite guard, the clamp bounds and the `dmg <= 0` early return all stay exactly as they are. I need to make sure every use of the old name is covered so the code still compiles. Before settling on `ev`, I'll check that nothing else in that method's scope already uses it. Existing tests for damage events should pass unchanged. A useful test would pin down that a cancelled event returns Gone and that non-finite Damage becomes 0.